The keyboard light effect step copies switchProfile.exe into a fixed, shared public Downloads folder and registers it to run once at next logon from that hard-coded path. That folder is common to every account and may not sit on C: or exist at all. The helper should live in the current user's own folder and still start at logon, even when that path contains spaces.

Right now setKeyboardLightEffect sets targetDir to the literal C:\Users\Public\Downloads. Both RunOnce values, the one written through reg1 and the one under HKCU RunOnce, are also literals that repeat that path with " AfterFlashBios" appended. So the folder is fixed in three places that can drift apart. It is shared by all users, and it is wrong on machines whose profiles live elsewhere. Since the RunOnce entry fires at this user's next logon, a per-user location fits better. I'll take targetDir from Environment.GetFolderPath with SpecialFolder.LocalApplicationData rather than building a path from the user name, and I'll add a comment explaining the choice.

That path includes the user's profile name, which can contain spaces. An unquoted command line would then break at the first space. So both registry values become the quoted result of Path.Combine(targetDir, fileName) followed by the argument, which means a single source for the path. I still need to check that the copy code inside the try uses targetDir and fileName rather than another literal. A test should confirm that the stored value is exactly the quoted LocalApplicationData\switchProfile.exe plus " AfterFlashBios", including for a profile path with spaces.